The project uses two names for the same JSON object type, SocketJSONObject and JSONObject, spread across WebManager and EventBannerData. This makes the code harder to read and keeps a second name that nobody needs. Every use should refer to the single JSONObject type, so that saved banner settings and socket packets are all built the same way and the project still compiles.

EventBannerData reads its "don't show" list from PlayerPrefs under SAVE_KEY as a SocketJSONObject. SetDontShowList builds a per-index year/month/day entry, and EventBannerDataTable reads those fields back. The WebManager partial classes build packets the same way: an OBJECT holding "pN" and an "arg" ARRAY. The JSONObject that replaces SocketJSONObject is used with the same members: the string constructor, Type.OBJECT and Type.ARRAY, AddField, Add, HasField, RemoveField, GetField, Count and ToString. So this is a rename of the type and should not change behavior. I am switching every use to JSONObject rather than keeping an alias, because an alias would leave two names in place. I still need to confirm that JSONObject exposes all of these members with the same meaning.

The rename has to cover every reference at once, including the Emit and ReConnectAfterEmit signatures and the type of e.data, or the build breaks. Those and other files still need a look. One edge case is the data already saved in PlayerPrefs. It is plain JSON text, so it should parse the same way, including the empty-string default. A test should check that an index saved by SetDontShowList is still found and that its year field parses correctly afterwards.